When a costume build is set up on a target object, the copied DynamicBone components and the collectable rabbit's non-affected joint list often end up pointing at nothing. Bones like the ponytail and hair joints, the dynamic bone roots and the exclusion transforms sit deep in the character's hierarchy, so they are not resolved unless they are direct children. The root then falls back to "body_def" and the joints stay null. The source DynamicBone components also stay on the target next to their copies. Setup should resolve these bones at any depth and leave only the copied components behind.

Right now the DynamicBone copy loop adds a new DynamicBone to `tar`, copies settings from the old one with `ExCopyFrom`, and then tries to relink references by name. The root lookup first checks `tar.transform.HasChild( db.m_Root.name )` and only then calls `tar.transform.Find`. The first exclusion is relinked with `tar.transform.Find` alone. The non-affected joints block does the same for each "Bip001 Ponytail…" and "Bip001 Hair…" name and for the "non_affected_joints" transform itself. `Transform.Find` with a bare name only matches immediate children, and these skeleton bones are nested well below the root. So the lookups come back null. The root then falls back to `HardFindGameObject(tar.transform, "body_def")`, and the joints and exclusion are left empty.

The odd part is that a recursive search already exists in this class. The fallback path uses `HardFindGameObject`, and the guard on the non_affected block uses it too. It is just not used for the lookups that matter. I don't want to build hierarchy paths for `Find`, because the depth of each bone can differ between costumes. I also don't want to call `HardFindGameObject(...).transform` inline everywhere, because that throws the moment a bone is missing. Some of these lookups need to be allowed to fail cleanly, the root especially, since its null check and fallback depend on it.

So I'll add a small private `HardFindTransform( Transform parent, string name )`. It calls `HardFindGameObject` and returns the found object's transform, or null when nothing is found. Every `Find` and `HasChild`/`Find` pair in this method gets replaced with it. The root keeps its existing null check and "body_def" fallback, and that fallback now only fires when the bone truly doesn't exist anywhere under `tar`. I'm assuming `HardFindGameObject` returns null on a miss rather than throwing. The `!= null` guard on the non_affected block suggests it does, but I should confirm that in its body.

After the copy and relinking, the source `db` should be removed. Otherwise `tar` ends up with both the original and the copy simulating the same bones. This code runs in an editor-only block (it closes with `#endif`), so `DestroyImmediate( db )` is the right call. I need to be sure nothing later in the loop reads `db` after it is destroyed. The exclusion relink uses `dbNew`, so destroying at the end of the iteration is fine. I should also check that the collection being looped over is a snapshot array and not something live, since destroying during iteration would matter then.

Edge cases: `m_Exclusions[0].transform` could already be null, in which case reading `.name` would throw. That was already true before and isn't what I'm fixing here, so I'll leave it but note it. The `nonAffectNew` lookup can only be null if `HardFindGameObject` found "non_affected_joints" in the guard and `HardFindTransform` then missed it, which shouldn't happen since both use the same search. Duplicate bone names in the hierarchy would resolve to whichever one the recursive search finds first, and the behavior there is worth checking.

For testing, I'd run setup on a costume whose ponytail and hair bones are nested several levels deep. After setup, each `crb.non_affected_joints[i]._joint` should be non-null and named as expected. Each new DynamicBone's `m_Root` should be the named bone and not "body_def". The first exclusion should point into `tar`'s hierarchy. Each affected object should have exactly one DynamicBone.